Under Mono, setting up a fake web request for the web controller tests makes the configuration system switch to the web configuration, which does not exist in the test run. The tests' own appSettings are then lost for every test that runs afterwards. The request also stays in place after the controller is built. Controller tests should get their session without affecting the configuration or the state seen by later tests.

Right now `WebSession.Start` builds an `HttpContext` with an empty in-process session, sets it as `HttpContext.Current`, and returns it. The GST controller test classes call it from their constructors. Under Mono, creating the `HttpRequest` and context switches `ConfigurationManager` over to the web configuration system, so any later test that reads appSettings gets the wrong values. Nothing ever clears `HttpContext.Current`, so the fake request lasts for the rest of the run. The GST returns test probably picks it up too, because it runs after these classes.

Inside `Start`, I'll read the private static `configSystem` field of `ConfigurationManager` through reflection before creating the context, and write the saved value back afterwards. That field name is a Mono internal and could change. I'll add `End` to null out `HttpContext.Current`, and `Make` to start a session, build the object, and end the session in a `finally` block. This matches the BL objects, which need the session company only while they are being built. The controller tests then stop calling `Start` in their constructors and wrap each `new` in `Make`. The returns test calls `End` once its BL call finishes. A test should check that appSettings still give the test values after a controller has been created, and that `HttpContext.Current` is null once `Make` returns.